Several shared enums, notably the notification event types and the comment types, carry a second set of alias names for the same values. Callers mix them freely: ReviewNew, ReviewEdit, CommentReplyDelete, Issue, InformationalReview and others. Code that handles these events is hard to read and review, and an enum value printed or reflected by name may come out under whichever name the runtime picks. I want each value known by one name only, and the notification mail code should use those names. Stored values and the notifications users receive must not change.

The mail-building code picks a template and a title by switching on NotificationEventType. It checks ReviewNew, ReviewEdit and ReviewDelete, CommentNew, CommentEdit and CommentDelete, and CommentReplyNew, CommentReplyEdit and CommentReplyDelete. Elsewhere in the same enum those events are called ReviewAdded, ReviewUpdated, ReviewRemoved, CommentAdded, ReplyUpdated and so on. The enum also defines NewReview, Created, Deleted, CommentChanged, ReplyDeleted and more, all set equal to the canonical members. CommentType works the same way: Issue, Task and Unresolved all equal Defect, and InformationalReview, Discussion and New all equal Question. So every comparison compiles and behaves correctly, but one value has three or four names. Anyone searching for "where do we handle a removed reply" has to know every spelling.

The cost is more than readability. When an enum value has several names, ToString and Enum.GetName return one of them, and which one is not specified. Anything that logs an event type or looks up a Description attribute by field name is on uncertain ground. A switch also cannot list both ReviewDelete and ReviewRemoved, because the compiler rejects the duplicate constant. So the aliases give a false impression that they are separate cases.

I could do this gradually by marking the aliases Obsolete and migrating callers over time. But the enums are internal to the server and common projects, so I prefer to delete the aliases and fix every reference in one go. The compiler then becomes the checklist, because any leftover alias is a build error. Across the mail code the mapping is mechanical. ReviewNew becomes ReviewAdded, ReviewEdit becomes ReviewUpdated, ReviewDelete becomes ReviewRemoved, and the Comment and Reply families follow the same pattern. Issue becomes Defect and InformationalReview becomes Question. In IsInformationalReviewComment, CommentStatus.Ignored becomes Closed. I believe that was also an alias of Closed, but I need to confirm it in the CommentStatus enum before relying on it. The numeric values do not move, so persisted rows and comparisons such as (int)e.Status stay valid.

Several things need care. The user-facing strings must stay exactly as they are, including "Issue" and "Informational review" as suffixes in GetCommentDiffText and the "New comment:" and "Reply deleted:" titles. Only the identifiers change. The enum comment says NotificationLog routes CloseReview and ReopenReview to the "old reviews" preference, so those call sites have to move to ReviewRemoved and ReviewUpdated without changing meaning. That still needs a look. I also need to check whether any enum name is parsed from a string, for example in configuration, serialized payloads or Enum.Parse calls. Values stored as "ReviewNew" or "Issue" would stop parsing once the alias is gone.

The same pass reaches other files. The comment-processing code moves to CommentRemoved, CommentUpdated, ReplyRemoved and ReplyUpdated. The demo data moves to CommentStatus.Open, ReviewStatus.Pending, CommentType.Question and Defect. The review-status calculation uses the canonical names as well. A few of those replacements are not obviously the same value: FileItemOperation.None becomes Modified, RepositoryType.Files becomes None, and ReviewerStatus.Unknown becomes Pending. I need to confirm from those enums that each pair really shares a value. Otherwise demo seeding or the review status result would change quietly.

For tests, I want each NotificationEventType that the mail builder handles to still produce the same template name or title and the same MailUrl presence as before. That includes omitting the URL for ReviewRemoved, CommentRemoved and ReplyRemoved. IsInformationalReviewComment needs a small truth table over Defect, Comment and Question against Closed and another status. GetCommentDiffText should still produce the "Issue" and "Informational review" suffixes. Finally, I want a check that ToString on each canonical member returns its canonical name.